Asking the accessor base class for the shared instance of any derived accessor type fails, because one base-class object is cast to the requested subclass. Each accessor type should get its own single reused instance. Also, when a request fails, including with wrong credentials, the error should reach the caller after the message is printed, instead of processing carrying on.

Right now `ApiAccessorBase` keeps one static `m_Instance` that is a plain `ApiAccessorBase`, and `Singleton<T>()` returns `(T)m_Instance`. For any real subclass that cast throws `InvalidCastException`, so the singleton is only usable for the base type itself. I want one instance per concrete type, so I'm keying a `Dictionary<Type, ApiAccessorBase>` by `typeof(T)`. Instances are created lazily with `Activator.CreateInstance<T>()`, under the existing `threadLock` so concurrent first calls can't race. A static generic holder class would also work, but the lock object is already there and the dictionary keeps everything in one place. One edge case: each accessor then needs a public parameterless constructor. The return type stays `ApiAccessorBase`, so callers still cast the result.

In the request method's catch block, the code writes the credentials message and then falls through to building a result object from a response that never succeeded. Rethrowing with a bare `throw` keeps the original stack trace and lets the caller decide what to do. The menu code may need checks for failed or null results; that still needs a look. Tests should check three things: repeated `Singleton<Derived>()` calls return the same instance of the right type, different types return different instances, and a failing request throws rather than returning an object.